When the server never answers a client request, such as asking for a lease while connecting, the client waits forever and the connect call never finishes. Each request needs a deadline. A stalled request should fail as a client operation error and leave the client in the "error" state, and a later retry should still connect normally.

Right now ClientApi is constructed with only the HTTP handler. Nothing bounds how long a call can take, so a server that accepts a request and never replies leaves ConnectAsync hanging. I want ClientApi to take a deadline as a TimeSpan and cancel any request that runs past it. That cancellation should then be reported the same way other failures are, as a ClientOperationException, with the snapshot moving to "error". Passing the deadline in the constructor lets tests use a short value. Here I use five seconds, so a stalled request fails quickly. I still need to check the production callers and give them a sensible value.

To test this I give StubOrigin a Stalled path suffix. Requests to that path wait on a delay until they are cancelled. In the connect test I first stall "/leases" and assert that ConnectAsync throws ClientOperationException and the state is "error". Then I clear Stalled and check that the same controller still connects to "fra" and gets an address in the expected range. That proves a timed-out attempt does not leave the controller stuck.